On the dashboard, when I start dragging a tile and let go somewhere other than the grid (or cancel the drag), the tile stays in a half-dragged state with a changed position and look. It should snap back to the cell and span it had before the drag began.

The mouse-down handler calls DragDrop.DoDragDrop with the Border, and that call blocks until the drag ends. The grid's drop handling probably clears _isDragging and lays the tile out again. When nothing accepts the drop, nobody resets the state. _isDragging stays true, the view model's Dragging flag stays set, and the border keeps the margin and alignment from the drag. The item's X, Y, XSpan and YSpan may also hold values from the drag preview. Because DoDragDrop is synchronous, the simplest place to clean up is right after it returns. If _isDragging is still true there, no drop took the tile.

To restore it, I clear both dragging flags. I set the border back to zero margin with Stretch alignment. I write the saved _draggingX, _draggingY, _draggingXSpan and _draggingYSpan back onto the ItemTemplateDashboardDTO and clear its Dragging flag. Then I call FillItens to rebuild the layout. I still need to check that these saved fields are set when the drag starts and that a successful drop really clears _isDragging, or the restore would undo a valid move. _viewModel can be null, so it gets a null check. A test should drag a tile, cancel it (for example with Escape or by dropping outside the grid), and check that the position, span and flags match their values before the drag.